In the cyclic setup, the distance command at index 0x2000 is held in a local variable called `trendCmd`, even though it reads `VAR.VarDistance`. The misleading name makes the code harder to read and maintain. The variable should carry a name that matches what it reads, with no change in behaviour.

The local holding the `CanCmdDistance` for index 0x2000 is named `trendCmd`. It is registered with `AddCmd` with all four transfer flags false, then passed to a `CyclicCmdReader` with period 500. The comment right below says the distance is read only through that cyclic reader. Nothing about this command has to do with a trend, so a reader could wrongly link it to trend logic. The name was probably carried over from a copied block. I'm renaming it to `distanceCmd` so it matches the class and the variable it reads.

The fix is a rename only. Both uses, the `AddCmd` call and the reader construction, have to switch together so the same instance is still shared. All arguments stay unchanged. The variable is local, so no other code should depend on it, though I'll still search the file for any other stray `trendCmd` references. No new test is needed beyond checking that it compiles and the distance still updates cyclically.